The medication order service no longer builds. Its shared helpers (messages, VueCentric context, M string and date functions) now come from the MSC.VC.Common and CDACommon libraries instead of FENLEVEL.VC.Common, and the model's record identifiers are moving to numeric values. The service's dosage, route, schedule and earliest-date checks must keep sending the server the identifiers they sent before. Separately, when an order check fails on the provider, the prompt tells the user to click RETRY or CANCEL, but the dialog does not offer a Cancel choice to match that text. It should.

Today the service imports FENLEVEL.VC.Common and its Extensions, Service.Message and VueCentric namespaces, plus static imports of MFunctions and Context from there. It also calls FENLEVEL.VC.Common.DateFunctions.DateToFMDateStr by full name when it builds the earliest-date string. Those homes are gone, so I will point the imports at MSC.VC.Common (MFunctions, Extensions, DateFunctions) and at CDACommon (Service.Message, VueCentric and Context). I will also fix the fully qualified date call. I am adding sydeLor.Model as well, probably because a type the service uses now lives there. I still need to confirm which one.

The identifier work is the subtle part. Across the model, IEN properties are becoming ints, as the problem records show. The validation here passes medication.OrderableItem.IEN into ValidateDosage, ValidateRoute and ValidateSchedule for each complex step, and passes med.Drug.IEN into MedsRpcCalls.ValidateEarliestDate. Those helpers and the RPC wrapper probably still take the string form, and MedsRpcCalls already uses OrderableItem?.SIEN when it works out max refills. So I will switch these call sites to SIEN. That keeps the text sent to the server as it was. The other choice is to change every helper's parameter to int and convert at each RPC, which touches far more code for no gain. I will leave medication.Ien and the (int)med.OrderableItem.Id cast alone, because they are separate values. I still need to check that SIEN really holds the same text the old IEN did, including for an unset or zero identifier, so that a blank does not turn into "0".

On the provider prompt, the message says "Click RETRY ... Click CANCEL", and the code branches on InteractionResult.Cancel to set the error and stop the order. With QuestionType.Retry the dialog probably offers no Cancel button, so that branch may never run. Using QuestionType.RetryCancel makes the buttons match the text and makes the cancel path reachable. Anything other than Cancel still falls through to choosing another provider, as before.

Tests should check a few things. A complex medication should send the orderable's string identifier to the dosage, route and schedule checks on every step. A simple medication should still validate only its first step. The earliest-date check should still parse a "1^date" reply into the "is not allowed" message with the suggested date. Choosing Cancel on the provider prompt should produce the "Order not completed" error. Other files that import the old namespaces need the same import change, and that still needs a sweep.